The tests for the FenviRio class cover only the main paths, so several edge cases have no test. Add tests that pin down the following behaviour.

- A fiscal code whose date cannot exist (31 February) and that has a letter where a digit normally goes must be rejected.
- The week-with-hire/termination check must return true for a week in March 2024.
- Asking about a code table that does not exist must give result 9.
- A worker type whose configuration row requires a contribution code must be judged incompatible when that code is empty.

Without these tests, a regression in any of these checks would go unnoticed.

The fixture builds a small XML folder and returns a FenviRio with a Logger pointed at Log.db. CompTipoLav.xml holds one row, for TipoLavoratore R, with CSC 10101 and Qual1 1. So CompatibilitaTipoLav is only tested for R, and only on the date bound: the 2024 date passes and the 2019 date fails against Dal 2020-01-01. I want a second row, for worker type M, with the same Dal and CSC but an empty Qual1. Then I can call CompatibilitaTipoLav("M", "2024-03-01", "", "1", "F", "00") and expect false. That checks that an empty contribution code does not match a row that requires 10101, even when the date is valid. The fixture is used by every test in the class, so the new row must not change the R results. The R assertions select by worker type, so they should be unaffected, but I still need to confirm that the lookup filters on TipoLavoratore and does not just take the first row.

For CodiceFiscaleEsatto, the current tests cover a valid code, a code with a wrong check character, and a non-fiscal identifier (MATRINPS01) that passes through unchanged. None of them covers an impossible birth date or the letters that replace digits in the numeric part. RSSMRA80B31H50MO uses month B with day 31 and has a letter in the place-code digits. I expect an empty string back. I want the test to say only that this code is rejected. It should not depend on which specific check fails first.

For the week functions, I already check QuanteSettimaneMese, GetSettimanabyGiorno and SettimaneDelMese for 2024-03, which gives weeks 9 to 14. SettimanaMeseConAssCess has no test at all. I plan to assert that week 13 of 2024-03 returns true when called with 20 and 10. I am not sure what those two numbers mean; they probably describe hire and termination days. I need to read the method and confirm the intended semantics before I rely on the assertion. If true only comes out because of how the arguments happen to be ordered, this test would lock in behaviour that is wrong.

ValiditaCodiceNew returns 0 for a valid code, 1 for a code outside its validity, and 9 for an unknown code. I also want to confirm that an unknown table name, "Sconosciuto", returns 9 rather than throwing an exception or falling back to another table. Nothing changes outside the tests. If any of these new assertions fails against the current FenviRio, I will treat that as a real bug to investigate. I will not loosen the expectation to make it pass.